The About dialog's conductor no longer builds against the newer Caliburn.Micro the project now uses. Its screen activation, message handlers, closing and event publishing all rely on synchronous APIs that are gone. The dialog should keep navigating exactly as before. There is also a navigation bug: when the user chooses to enter licence information, the entry screen appears but the Back button does not. The user then has no way to return to the home screen except by closing the dialog. Back should be available on that screen too.

The conductor currently calls Execute.InitializeWithDispatcher in its constructor. It overrides the synchronous ActivateItem and implements IHandle<T>.Handle for RenewalProgressMessage, EnterLicenseInfoMessage and NavigateMessage. It closes itself with TryClose, and Back and DialogClose publish through the synchronous Publish. The upgraded Caliburn.Micro probably drops all of these. Activation, handling, closing and publishing become Task-returning and take a CancellationToken. Dispatcher setup moves to a platform provider, so the constructor assigns PlatformProvider.Current a XamlPlatformProvider.

I'm porting each member one for one. ActivateItem becomes an override of ActivateItemAsync that keeps the home check and returns the base task. The renewal and navigate handlers become async so they can await TryCloseAsync. The enter-licence handler has nothing to await, so it returns Task.CompletedTask. Back and DialogClose switch to PublishOnUIThreadAsync. They stay void because Caliburn actions bind to them, so the returned task is not awaited there. That matches the current fire-and-forget behaviour. I'm keeping publication on the UI thread because the handlers touch ActiveItem and Items.

The missing Back button comes from how ActivateItem decides that the user has left home. It calls navigateFromHome only when the item is not Items.FirstOrDefault(). The enter-licence handler clears the items, adds just the entry screen and makes it active. That screen is then the first item, so the check never fires. Rewriting the check would risk changing the ordinary home case. Instead I'll call navigateFromHome explicitly at the end of that handler, with a comment explaining why. Setting ActiveItem probably routes through ActivateItemAsync, but the item-identity test means that path still won't count the entry screen.

The renewal handler closes the dialog when newIndex is greater than or equal to Items.Count. Its bounds check then skips the reassignment, and that stays as it is. The only difference is that the close is now awaited. The other files move to the matching licensing and Caliburn APIs, such as the sibling view model publishing RenewalProgressMessage asynchronously. Any remaining callers of the old Publish or Handle still need a look. Tests should check three things. After an EnterLicenseInfoMessage, the entry screen is active and Back is visible. A forward RenewalProgressMessage on the last screen closes the conductor. NavigateMessage.Exit closes it, while NavigateMessage.Home brings back the first screen.